Several of our test classes each carry their own copy of the same small helpers. One pulls out the text printed after the nth "> screen" command in a host run's output. BossTests also has a helper that builds an aimed arcane-bolt drag, and both BossTests and WindowTests have one that reads an enemy's y position from a screen dump. The copies are drifting apart: WindowTests' y reader only knows skeletons, while BossTests' takes the enemy name. I want one shared version of each, so every test reads screens and aims shots the same way and new tests don't need to copy them again.

Right now SpellTests defines a private static Screen(output, n) that forwards to HostRunner.After(output, "> screen", n). WindowTests has the same one-liner. NewGameTests and BossTests skip the wrapper and call HostRunner.After with the "> screen" literal at every assertion. The same idea shows up in four places across the suite, and the marker string is repeated in dozens of places. If the host's echo of the screen command ever changes, every copy has to be found and edited.

The other duplicated helpers follow the same pattern. BossTests has Shot(x, y, hold), which turns a target point into a down/move/wait/up script using the drag-back mapping in its comment: the bolt lands at 320 + 2 * (320 - mx), 100 + 2.58 * (400 - my). It also has Y(screen, enemy), a regex that pulls the y coordinate out of an "enemy <name>(Clone) at x,y" line. WindowTests has a narrower Y(screen) fixed to skeleton. Other test files would likely want both, since aiming a bolt at a spot and checking how far something walked are common in this game.

The plan is to move these into HostRunner, which the tests already use as their shared harness for Run, After and SaveInSlot1. That gives three static members: Screen(output, n), Shot(x, y, hold) and Y(screen, enemy). I'll keep the enemy parameter on Y so the skeleton-only version becomes a call with "skeleton". I'm not building a richer screen-parsing type. The tests want plain strings for Contains checks, and a thin static wrapper keeps every existing assertion readable with only the prefix changed. Calls that use After with other markers, such as "> up", stay as they are, because those are not screen dumps.

In SpellTests the work is mechanical. I delete the local Screen and point each call at HostRunner.Screen with the same index. The local Tap helper stays, since it is specific to element selection. None of the indices change, because the shared helper keeps the same one-based nth-occurrence behaviour that After already has. In BossTests, every HostRunner.After(output, "> screen", n) becomes HostRunner.Screen, and the loop that fires ten sweet-spot bolts calls HostRunner.Shot. After removing the local Y, I should check whether BossTests still needs its Regex import, because the bar parsing still uses Regex.Match. WindowTests likewise still uses Regex for CoinCounter. Its skeleton Y call sites, further down, need to pass the enemy name.

Shot needs care over formatting. The move coordinates go through ToString("0"), and the hold is concatenated directly, so a fractional hold prints using the current culture. Moving the code without changing it keeps that behaviour identical. Fixing it here would change scripts silently, so it can wait. Y throws a FormatException if the enemy is missing from the screen. Callers rely on that as a failure, and it should stay that way.

No new test is needed. The existing assertions act as the check: the same Screen indices should pick out the same text, and the Boss hits still have to read "/Label: 100!" with the bar between 0.4 and 0.8. If any index or the shot mapping drifted during the move, those assertions would fail. So the full suite should pass unchanged.